The Ebayuser data layer is missing several columns that the entity now carries: Id2, Id2Encrypted, Id2Old, Id2OldEncrypted, IsCopy, SensitiveData, BillingEmail and EbayuserOptionsID. Code can read and write these values on the entity, but it cannot filter, sort or join on them in adapter queries the way it can with StoreSince and the other existing fields. The link from an eBay user to its options record also needs the options ID to be usable as a query field. All of these columns should be usable in queries just like the existing Ebayuser fields.

The static fields class for Ebayuser has one read-only property per column. Each property asks the model info provider singleton for a fresh EntityField2 by passing the matching EbayuserFieldIndex value, as StoreSince does at the end of the class. Queries build predicates, sort clauses and relation definitions from these properties. The entity class is gaining eight properties: Id2, Id2Encrypted, Id2Old, Id2OldEncrypted, IsCopy, SensitiveData, BillingEmail and EbayuserOptionsID. The field info provider is registering the same eight names with their indexes and types. The fields class is the missing piece, so none of the new columns can be referenced in a query.

I am adding eight properties after StoreSince, in the same order the provider registers them. Each one follows the exact pattern the class already uses: the fully qualified IFieldInfoProvider cast and CreateField2 called with the EbayuserFieldIndex member directly. The MailInbox fields class has a compact single-line form that casts to System.Enum first. Its newer entries, however, use the multi-line form without the cast. I am keeping this file consistent with its own earlier members rather than mixing the two styles. I am not adding any logic here. The fields class should only hand out field objects, and types, lengths and nullability come from the provider registration.

The most important new field is EbayuserOptionsID. The new relation EbayuserOptionsEntityUsingEbayuserOptionsID is meant to join Ebayuser.EbayuserOptionsID to EbayuserOptions.ID. The existing Dbuser relation passes EbayuserFields.DbUserID, so the new relation probably needs EbayuserFields.EbayuserOptionsID to exist in the same way. On the entity that value is a nullable int read without the default-value flag. A null-check predicate on it should therefore behave as a plain column null test. SensitiveData is a byte array registered with length 0, and it will mostly be used for null checks rather than comparisons. Id2OldEncrypted is typed as a string while Id2Encrypted is a boolean. The reason for that difference is unclear, but the fields class is untyped, so it simply follows whatever the provider registers.

Other things have to line up. The EbayuserFieldIndex enum must contain all eight members in an order that matches the provider's AddElementFieldInfo calls, and its AmountOfFields count has to grow; I still need to check that. The persistence info for the table and the EbayuserOptions entity, factory and relation plumbing also need a look. The Address and MailInbox fields classes are getting their own new fields alongside this work, so I will regenerate or review those together.

A test should create each of the eight fields and check that its Name and FieldIndex match the entity property and enum value. It should also check that the data types match the registrations: String, Boolean, Byte[] and Int32. The test should build a filter on EbayuserOptionsID, including a null predicate, and a prefetch or join through the new options relation, to confirm the field resolves to the right column.